The opt-in smoke test that runs when RAPIER_SMOKE_REPORT is set is harder to read than it needs to be. Its report path sits in a variable called `out_`. Loop variables named `i` hold recipe requirements rather than indices. One list type is spelled out with its full namespace. Neighbouring code in the mod has the same kind of unclear names. I want these renamed to say what they hold, with no change in behaviour. The report contents, the derived file paths and the pass/fail outcome must stay the same, so the test keeps working as a reliable check while it becomes easier to maintain.

Run reads the report path from the RAPIER_SMOKE_REPORT environment variable into a local called `out_`. If that is empty it returns, which keeps the whole test opt-in. The same local is used in several places. It is the base for Path.ChangeExtension when the Mistwalker dump, the handedness mirror check, the guard-pose JSON and the preview PNG get their file names. It is also the target of File.WriteAllText. The trailing underscore exists only to avoid the `out` keyword and tells the reader nothing. Renaming it to `reportPath` says what it holds. Every one of those uses has to change together so that none of them still refers to the old name.

There are two loops in the weapon checks, and both call their variable `i` even though neither counts anything. The first goes over the RequirementConfig entries in d.Recipe and checks that each ingredient prefab exists. The second goes over the Piece.Requirement entries in r.m_resources and compares GetAmount for qualities 1 through 4 against the expected table. `i` reads like an index, and it sits right beside a real counter, `q`, which makes it more confusing. I'll rename both to `requirement`. They live in separate scopes, so using the same name in each causes no clash. The rename must also cover the exception messages that print `requirement.Item` and `requirement.GetAmount(q)`, so the message text comes out exactly as before.

The hip fist read writes `System.Collections.Generic.List<GuardFingerPose>` out in full. Dictionary is already used unqualified a little further down, so the generic collections namespace is presumably imported already. I'll shorten this to `List<...>` to match. I still want to confirm the using directive is at the top of the file, because the build would fail without it.

The same clean-up fits a few sibling files. In the asset loader, a hierarchy node's Transform is called `go`, as though it were a GameObject. `node` matches the `nodes` array it gets stored in. The Mistwalker effect has `(bool)` casts on Transform results, and Unity's implicit bool conversion makes those redundant. The mirror inspection has `forearmForMirror`, `rigForMirror` and a `grip` alias that only repeats `hand`, and those can just be the plain names. The alias is the only case that needs care: every read and write of `grip`, including the rotation assignment, has to go to `hand`, which is the same object. I'm not changing anything more than that here. The comment that says the Mistwalker and mirror checks sit outside the try blocks and can end Run early stays accurate, because that control flow is untouched.

The edge cases all come from the renames being mechanical. ChangeExtension calls must still receive the same extensions: "mistwalker.txt", "handedness.txt", "guard-pose.json" and "png". The early return on an empty path has to stay in the same spot. Application.Quit must still come after the report is written and logged.

For testing, the smoke run with RAPIER_SMOKE_REPORT set should produce the same report file at the same path, ending with "ALL <n> PASS". Its sibling files should have the same names. A run without the variable should still do nothing and leave the game running. A clean compile shows that no reference to an old name is left behind.